Every bullet script repeats the same three lines that stretch its collider back over the distance moved since the last step, so fast shots cannot skip units. Any fix or tweak to that rule has to be copied into each bullet by hand. I want the rule kept in one place, with no change to how bullets behave.

In this cabbage-pult bullet's update, the stretch is currently done inline. It takes twice the absolute x-distance from 碰撞_碰撞箱上位置, sets Data_Col.size.x to that length plus 碰撞_碰撞箱厚度, and sets the offset x to minus half the length. The y size and y offset stay untouched. The same code sits in the bamboo, spear-grass, melon, tennis-zombie and flower bullets. Some copies use different local names or write the division a different way, but the arithmetic is the same. Every one of them reads the shared bullet data component. That component is the natural home for a single 更新_碰撞箱更新 method, rather than a static helper or a base class that all the bullets would have to inherit.

Order still matters. Each caller must run the update first and only then store the new x in 碰撞_碰撞箱上位置. I leave that assignment with the callers, because the data component notes that the Spine bullets keep the shooter's value on their first step. The remaining bullets probably still need a look to see whether any of them still carries the inline copy. A test should check that after a 0.3 step the size is 0.6 plus the thickness and the offset is -0.3, and that the same holds when the bullet moves leftward.